Test fixtures for building a fake accounts data folder, a fake payroll data folder, and for driving the setup wizard are each private to a single test class. New tests that exercise the wizard's install-path and data-folder pages, behind the licence gate, need those same folders and the same wizard runner. Copying the helpers would let the fixtures drift apart. The wanted outcome is that any test class in the suite can build these sample folders and run the wizard the same way, with the existing data-folder and wizard tests behaving exactly as they do now.

Right now DataFolderTests holds a private shared AccountsFolder that makes a new temp folder and writes a marker file. The marker starts with the version byte and two zero bytes, followed by the company name padded to 60 characters in code page 1252. The payroll test builds its folder inline by writing two lines to a file in a new folder. WizardTests has its own private RunWizard, which answers dialogs, catches the empty RecoverableException and runs the steps on the FrmSetupWizard through BeginInvoke before cancelling. The new gate tests need all three, and only the shared Dialogs module can serve every test class.

I move AccountsFolder and RunWizard into Dialogs as Friend functions, unchanged in behaviour. I also pull the inline payroll setup out into a PayrollFolder function with the same contents, "Acme Payroll, 2024-03-31" then "101, Smith". Dialogs uses ResourceStrings and RecoverableException, so it needs an Imports AdvantageCommonCode. Inside DataFolderTests the calls become Dialogs.AccountsFolder and Dialogs.PayrollFolder, and in WizardTests they become Dialogs.RunWizard. I could have kept a protected base class instead, but the suite already routes shared plumbing through the Dialogs module, so that is the natural home.

The byte layout and the payroll lines must stay exactly as they are. The existing assertions pin them: "26", "Acme Trading Ltd", "Acme Payroll 2024-03-31" and "Acme Payroll". The relocated code should keep every one of those tests passing as they do now. The new GateTests then rely on the same fixtures, checking that the install-path page shows the company and version for an accounts folder and that the data-folder page enables Next only for the payroll folder. Test parallelization is already disabled for the assembly, so the shared temp-folder helpers raise no new concurrency concern.